The strip footing export still labels its continuous bars with the old position names (Outside, Inside, Upper, Lower, Bottom). The bar-position enums on the Stb side are being renamed to upper-case names that match the schema's position vocabulary, so these names probably no longer exist and the export no longer builds. Each of the five strip-footing bars should be written with its matching position (main bottom, main top, transverse top, transverse bottom, horizontal). The import side reads bars back by these same positions, so a footing must survive export and re-import with every bar in the right slot.

The strip footing export builds up to five StbInfBarFndContinuous entries from aspStripBarModel. The outer bar's position is Outside, and its BarD comes from the material record for BarDiameterNoArray[2]. The inner bar's position is Inside, and its BarD is a combined diameter name built from indices 0 and 1. The transverse bar for TransbersBarDiameterNoArray[2] is Upper, the one for index 0 is Lower, and the reinforcing bottom bar (下端筋, index 1) is Bottom. These are the old EnumPosBarFndContinuous members. The same kind of renaming is happening in StbInfBarFndRect, StbInfBarFndTriangle, EnumKindBeam and EnumKindBrace, so these members are probably gone or about to go.

I map each bar by its role. Outside becomes MAIN_BOTTOM, Inside becomes MAIN_TOP, Upper becomes TRANSVERS_TOP, Lower becomes TRANSVERS_BOTTOM, and Bottom becomes HORIZONTAL. I check this against the import reader. Its comment now says the slots are 0 main bottom, 1 main top, 2 transverse top, 3 transverse bottom and 4 horizontal. It also fills TransbersBarDiameterNoArray[0] from slot 3, which agrees with index 0 going out as TRANSVERS_BOTTOM. I could keep the old names as aliases or translate through strings. I would rather not, because then two vocabularies would stay alive for one meaning, and the import already matches on the new names.

Edge cases: an entry is added only when its material lookup succeeds, so the arrangement can hold anywhere from zero to five bars. The renaming leaves that as it is. The transverse-bottom and horizontal bars get their Position before their lookup, unlike the others, but that only matters if the object is added. The diameterName computed for the outer bar is still unused, and this change leaves that alone. Other places still need a look: other writers or readers of EnumPosBarFndContinuous, and any serializer that turns the enum name into an attribute value. The new names are probably meant to be written out literally, so the odd spelling TRANSVERS should be checked against the enum definition rather than "corrected" here.

A test should export a strip footing with all five bar materials present and assert the Position of each entry against its source index. It should then round-trip the footing through the import and check that the main diameter numbers and counts come back with the same index meanings. Both TransbersBarDiameterNoArray[0] and [1] need checking, since the import fills [1] from the horizontal bar in slot 4.